The trophy file dialog keeps a hidden language combo on the page that is filled with every language name and re-synced each time the page refreshes, yet it has no visible purpose. The dialog should stop populating and syncing this leftover control, with no change to what users see.

The dialog constructor adds Module.LanguageNames to comboPageTLang, and UpdatePageControls, after calling UpdateNameDetail, sets langComboUpdating and then points comboPageTLang.SelectedIndex at currentLanguage, or -1 when no language is chosen. The doc comment itself calls it the hidden language combo, so this is bookkeeping for a control users never touch, and the flag toggling exists only to keep its selection handler quiet. I'll drop both the population and the sync, so UpdatePageControls just refreshes the name and detail boxes, and I'll reword its summary to say so. comboPageSLang stays as it is, still with its "Default" entry plus the language names.

Before that, I still need to check whether comboPageTLang, its SelectedIndexChanged handler or langComboUpdating is used anywhere else. If nothing else reads them, the control declaration, the handler and the flag can probably go too. A test should confirm that switching the item or language still updates the name and detail boxes correctly.